Several test classes carry their own private copies of the same two helpers. One counts the open windows with a given name. The other switches the main window's tab control to a given page before clicking buttons on it, because those buttons only respond while their tab is shown. The copies have already drifted apart. The focuser tests' version switches to one hard-coded page and does not pump the message loop afterwards, while the fault/graph tests' version does. I want one shared way to do both from the test harness, so every test class behaves the same and new tests don't grow another copy.

Right now the fault/graph test class has a static `Open(name)` that counts the `Application.OpenForms` entries whose `Name` matches. It also has a static `Tab(app, page)` that takes the `TabControl` named "tabControl1", selects the named page and calls `Ui.Pump(20)`. The focuser test class has its own identical `Open`. It also has a `FocuserTab(app)` that only sets `SelectedTab` to "tabPage3" and returns without pumping. The two tab helpers therefore disagree on whether the selection has settled before the next click. That kind of difference shows up later as a flaky test that nobody connects back to it.

The harness class already owns the nearby pieces. It has `Window(name)`, which finds a form by name in `Application.OpenForms`, and it has `Get<T>` for controls on the main window. That makes it the natural home. I'll add a static `Open(name)` next to `Window`, since it doesn't depend on any particular app instance, and an instance `Tab(page)` that uses `Get<TabControl>` and pumps 20. I'm keeping the pump in the shared version. The fault tests rely on it, and for the focuser tests waiting a little longer after a tab switch should only make them steadier. I considered leaving `FocuserTab` as a thin wrapper, but calling `app.Tab("tabPage3")` directly is just as readable and states which page is meant.

In this file the work is mechanical. I delete the local `Open` and `Tab`. Every `Open("...")` becomes `App.Open("...")`, including the one inside an `app.Until` lambda and the `n + 1` count check in the fault-case loop. Every `Tab(app, x)` becomes `app.Tab(x)`, for both "tabPage2" and "Graph". `Red`, `Fm`, `All` and `Tick` stay where they are because they are specific to this file. The focuser class gets the same treatment: it drops `Open` and `FocuserTab` and calls the harness versions. Any other test class with its own copy probably needs the same change, and I'll search for other `Application.OpenForms` counters before finishing.

One edge case: the name lookup in `Tab` works through `TabPages[page]`. A misspelled page name probably gives `null`, and selecting that won't show the page the test expects. In that case the later `Click` on a button from the wrong page is what breaks. That's the same behaviour the old helpers had, so nothing changes there. `Open` still counts matches, not existence, so checks for duplicate windows, such as a button clicked twice still giving one `PowerEnvConfigure` or `FocuserApplet`, keep their meaning.

No new test is needed. The existing ones are the check. The fault-message count assertions, the graph configure window count, and the focuser windows opened from tabPage3 should all pass exactly as before. That shows the shared helpers count the same windows and switch tabs in a way that lets the following clicks land.